At login, a startup hook is supposed to hand the logged-in user's rights over to the shared list controls: whether they may administer column settings, change their own column settings, and export data. Nothing currently checks that this hand-over works. If the hook stopped being registered, or mapped a right to the wrong flag, lists would quietly offer or hide column editing and export for the wrong users. I want a test that confirms granted rights arrive as true in the flags the lists read, and that a right the user lacks stays false.

The hook is called ListviewRechteInitialisieren. It is reached through the DI container as one of the IStartupHook instances. It reads the user's rights through Rechte.Instance, which queries dbo.tRechte. Its visible output lands in static state: the three flags on prireTec.cylatroRechteVerwaltung, and probably the listviewRights field on cylatroListViewEx. I resolve the hook from the container by its type name, not by constructing it directly. That way the test also proves the hook is registered and would actually run at login.

For the input I use FakeConnection through DB.Verbindung. It answers any SQL that touches dbo.tRechte with a small table holding kRecht rows for BenutzerRecht.ListViewSpalten and BenutzerRecht.ExportDaten, and returns null for everything else. I leave the own-settings right out on purpose. Asserting that BenutzerDarfEigeneSpalteneinstellungenAendern ends up false shows the hook maps each right individually and doesn't just switch everything on. The other two flags must be true. Run returns a delegate, so the test calls Run() and then invokes what it returns.

Rechte.Instance probably caches rights, so I call ClearRechte before running the hook, so the fake table is really read. I clear it again afterwards, so no other test sees these rights. Everything the hook writes is static, which means it would leak into later tests. So I capture listviewRights and the three flags beforehand and restore them in a finally block, so they come back even when an assertion fails. This needs no production change, only the new test next to the existing startup-hook tests, such as the service-desk cleanup one.